When Combo1 or Command1 controls on the DefineDataRelationships form lose focus, the code resets their background using a raw OLE system-colour number. That is hard to read and gives no sign of which colour is meant. The reset should use the named system Window colour so the intent is obvious, while showing the same colour as now.

Today Combo1_Leave and Command1_Leave look up the control index through GetIndex and then set BackColor with ColorTranslator.FromOle(&H80000005). That value is the OLE code for the system Window colour, so the control returns to the normal window background when it loses focus. The behaviour is right, but the magic number hides the meaning. Converting through FromOle also does a lookup at runtime that the framework already offers as SystemColors.Window. I'll write SystemColors.Window directly. It should give the same colour, including when the user changes the theme. I'm not building a shared helper or a colour constant because a single framework property says it plainly.

The same pattern shows up across other forms: leave handlers in TV3, TreeView2form and AsemblyEditForm, plus Shape1 using &H8000000F, which becomes SystemColors.Control. I'll change those in the same pass for consistency. The matching Enter handlers probably set a highlight colour, and that stays as it is. A test should check that a control which has lost focus has a BackColor equal to SystemColors.Window.